The deck data methods (rename, set main deck, update, copy, delete) call `ProductServerConnection.ApiCall` with only a request object and an untyped callback. Against the reworked, more strongly typed `ApiCall` they probably no longer compile, because the response type cannot be worked out from those arguments. These deck calls need to build again with every request tied to its matching response type. The server calls and their callbacks must keep doing what they do now.

Each deck method builds a request such as `DeckUpdateNameRequest`, `DeckUpdateMainDeckRequest`, `DeckUpdateRequest`, `DeckCopyRequest` or `DeckDeleteRequest`. It then calls `ApiCall(request, response => ...)` and relies on type inference to give `response` its type. The callbacks read response members; for example, the update path uses `response.UpdatedMissionStatistics`. Once `ApiCall` is generic over both the request and the response type, the compiler probably cannot infer the response type from an untyped lambda parameter, so these call sites break.

There are two fixes. One is to type the lambda parameter, as in `(QuestReadResponse res) => ...`, which is how the quest calls are handled. The other is to pass both type arguments explicitly. The sell, evolution, strengthen, present and purchase calls use explicit type arguments, so I'm using that here as well. It keeps the deck calls consistent with most of the codebase, and it leaves the existing multi-line argument layout and the lambda bodies alone. Each call gets the pair `ApiCall<XRequest, XResponse>`, matching the request it already constructs.

The main risk is pairing a request with the wrong response type. That should fail at compile time because of the member accesses in the callbacks, but I'll still check each pair by name. The early-return guards, such as the "Invalid Deck." and "This is MainDeck" errors, are untouched. Other callers of `ApiCall` across the project probably need the same treatment and still need a look. Beyond a clean build, a test should confirm that rename, main-deck, update, copy and delete still update `DataStore.Instance.DeckData.Decks` exactly as before.